The LinkItem control's source is hard to read and maintain. The property CheckOutString is backed by a field named just `v`. Plain numbers such as the 59-character URL cut-off, the tooltip delay, font charset bytes and control sizes and positions are written in hexadecimal. Settings lookups carry a namespace prefix they do not need. Anyone tuning the layout or the truncation length has to convert values in their head. I want the code to read clearly, with every number written in decimal, while the control looks and behaves exactly as it does now.

LinkItem displays one link: a position number in lblPosition, a title in lblTitle, the URL in linkURL, and an optional "W" marker in lblW. When the link is set, the URL text is either used as is or cut with Substring(0, 0x3b) and given a trailing "...". The same shortened string goes into CheckOutString, which is the text the tooltip shows. The tooltip wording depends on Res.ZangaSettings.UseSpecialKeys, and the "W" marker only changes while HighLightWikipediaLinks is on. InitializeComponent then sets most locations and sizes, the font charsets and the AutoPopDelay using hex literals.

Nothing here is broken. The trouble is that the code hides what it means. 0x3b is 59, the length the URL is cut to. 0x4e20 is 20000 ms of AutoPopDelay. 0xa1 is 161, the charset byte passed to each Font. The control is 0x163 by 0xad, which is 355 by 173. The backing field name `v` says nothing, even though its property is CheckOutString. I will rename the field to checkOutString so the field and property match.

I am keeping the property with an explicit backing field instead of turning it into an auto-property. That would be a bigger structural change than a readability pass needs, and the explicit field leaves room for logic later. I am also converting every literal to decimal, rather than pulling the 59 out into a named constant. A constant would be a new member, while decimal literals are a pure value-for-value swap that keeps this edit purely cosmetic. For Res.ZangaSettings, the class already sits in namespace zAngA, so the zAngA. prefix is redundant. Before I drop it, I still need to check that nothing nearer in scope is also called Res, such as a member or a nested type of LinkItem. If something is, the short name would bind to it instead.

The conversions need to be exact, because any slip moves a control or changes truncation. The values are: 0x3d is 61, 0x2f is 47, 0x40 is 64, 0x15 is 21, 0x2e is 46, 0x11 is 17, 0x16 is 22, 0x18 is 24, and 0x13 is 19. The URL cut-off is 59 in both places, for linkURL.Text and for CheckOutString, and the two must stay equal to each other. The branch condition that chooses between the full URL and the shortened one stays as it is. Whatever length guarantee protects Substring(0, 59) today is unchanged, so this pass adds no new range risk. The comments about Tag holding the full URL and lblW starting hidden remain accurate.

The field is private, so references to `v` can only come from inside LinkItem, and the getter and setter are the only ones I know of. I should still search for any other use, including any other partial declaration of the class, before the build. No other file should need to change.

A test should pin down that behaviour is unchanged. For a long URL, linkURL.Text and CheckOutString should both equal the first 59 characters plus "...", and linkURL.Tag should still hold the full URL. After construction, the control's Size should be 355 by 173, lblPosition should be at (1, 1), linkURL at (61, 20), lblTitle at (61, 1), and lblW at (2, 22) and not visible. myTT.AutoPopDelay should be 20000, and every font should report charset 161. Tooltip text under UseSpecialKeys should still begin with "Press " followed by the position label.